The profiler's views no longer build against the current MelbeTra engine because its tab control types have moved out of the common controls namespace. They need to compile again with tab pages and views working as before. The views also need the profiler's own helpers for lazy, enable-driven setup.

This file gets its tab control types from JetBrains.MelbeTra.CommonControls. The engine now keeps them under JetBrains.MelbeTra.TabControl, so the old using no longer resolves. The other page manager files switch to the same namespace. One of them also has to move from TabPageClosed and GetPage to TabPageRemoved and the Pages indexer. For this file, changing the using looks like enough, though I still need to check that nothing here uses a renamed member.

The file also needs the enabling-state and lazy-init types from JetBrains.dotTrace.Utils.ControlUpdater. I'd rather not import that namespace wholesale. The simple name ControlUpdater probably means something else through the other usings, and a plain import could make names ambiguous. A namespace alias lets the file write ControlUpdater.X and be clear about which one it means. A clean build is the main check. After that, a view page should still run its lazy setup once, the first time it is enabled, and closing a tab should still reach the close handler.